The scale-factor code in WidgetIcon2D casts both operands to float when dividing the max width or height by the sprite's native size. The second cast adds nothing and clutters the lines. Tidy this without changing how icons are sized.

The scale factor comes from (float)m_max_width / (float)m_basic_sprite.width, and the height branch does the same with m_max_height and m_basic_sprite.height. Once the numerator is a float, C# promotes the other operand to float anyway. The cast on the sprite dimension is redundant, so I drop it and keep the one on the limit. The arithmetic stays floating-point division, so an integer-division truncation bug cannot creep in. If I dropped the cast on the numerator instead, both operands would likely be ints and a 100/200 case would collapse to 0, so that cast has to stay.

The rest stays as it is. The Mathf.Min selection, the float.MaxValue fallback when there is no width limit, and the m_clamp_scale path all still apply. A quick check is enough: a 200x100 native sprite with a 100x100 max should still get a factor of 0.5. A limit smaller than the native size should still give a fractional factor, not zero.